The local variable names in our spawn configuration no longer say what each entry is. The Greydwarf day rule is held in a variable called FROM_Fish1_B. Fish entries have names like FROM_FishPPPPPPXXXXP. The Goblin edit is FROM_Goblin7_B. Some comments exist only to warn that a name is wrong. Anyone changing a spawn has to read the body to find out what it does. Please give every entry a name that states its creature, its variant and its biome. Nothing about how the game spawns creatures may change.

The method builds a list of spawn edits. Each one is created with SpawnEntry.Edit(ruleName, prefab), sometimes narrowed with MatchWhere, configured inside a With delegate, then added to entries in order. The local variable that holds each entry has no effect on the result. Only the Edit arguments, the match criteria and the field values matter. Two comments currently say exactly this: one says the variable names "do not matter", and one says a name "says Fish but this entry edits the Greydwarf day rule". Both exist only because the names mislead.

The problem is readability, not behaviour. Names like FROM_Fish1_B, FROM_GREYDWARD_E_EE and FROM_FISHQQQ8_A carry letters and suffixes with no clear meaning. A reader can easily confuse one entry with another. I will rename each local to match what it produces, mostly by following its SpawnName. So "MM Meadows - Deer Base" becomes deerBaseMeadows, the Bjorn NIGHT rule that moves to Meadows becomes bjornBaseMeadows, the fish become fish1 to fish3 and fish5 to fish12, and the Goblin edit becomes fulingYagluthPlains. The temporary list in the Neck rain entry, now called obj, becomes rainEnvironments. Once the names are honest, the two apologetic comments are no longer needed. Every other comment stays, because it explains field values or matching behaviour.

I am deliberately not touching the Edit arguments or any SpawnName string, even where they look odd. Rule names like "Bjorn NIGHT" and "greydwarf After boss" must match existing rules. The prefab "Seagal" must match the game's creature name, as its comment warns. Other files use SpawnName values such as "MM Meadows - Boar Base", "MM Meadows - Neck Base" and "Seagull" as templates for SpawnEntry.Add. Renaming those strings would break the template lookup. Renaming only the C# locals carries none of that risk.

Locals only need to be unique within this method, so Bjorn gets a biome suffix on both entries and nothing collides. The order of entries.Add calls must also stay exactly the same. The match-then-relocate edits turn Meadows rules into BlackForest or Plains rules, and a comment notes that later edits searching with the same criteria will then miss them. Reordering could therefore change which rules match. I will rename each variable in place.

The same clean-up applies in the related files, using the same rule of naming by creature, variant and biome. The huntStarters entries are renamed after their SpawnName. In one file a local called seagull actually adds Tucan_bal, so it becomes tucan. DragulElitNight and SurtSwampNight get corrected spellings, and SurtSwampNight gets the right biome. In the file where the comment says "the variable name and the template say night" but the entry is a day entry, seekerSoldierNight becomes seekerSoldierDay and the comment is trimmed. None of these renames touch template strings either.

A test should confirm that nothing changes at runtime. It should build the list before and after the renames and compare the count and order of entries. For each entry it should also compare the rule name, prefab, SpawnName, match criteria and every field value. It should also check that every SpawnEntry.Add template referenced elsewhere, for example "MM Meadows - Boar Base" and "Seagull", still resolves to an existing SpawnName. Failing that, a clean compile plus an identical in-game spawn dump would probably be enough.